The plugin can load a configuration from a model (text) file, but it cannot save one back. Users who edit the main set, visibilities and EZ sets offline have no way to keep that work in a model file. A save should write the selected 2CF's identity (hardware type, firmware version, database version), the main set's values and visibilities at their model addresses, the EZ list and the EZ sets, and then commit the file. Reopening it should then give back what was saved. The save must report failure rather than write a partial or mislabelled file.

The plugin already has OpenTxt(string), which reads a model file through the driver into the variable manager and the Easy object. Nothing writes in the other direction. The driver can already be connected to a model file, and Config.Store.DataSourceOption.Model already resolves variable addresses for that layout. What is missing is a SaveTxt(string) that mirrors the open, using the same addressing.

The file first needs the identity of the selected 2CF. I take Config.ConfigStore.File2CF and parse Device.HWType and Device.FWVer as uint. I parse Device.DBVer the same way after stripping its dots. These go into device-info slots 1, 2 and 3 through Add_DeviceInfo. If there is no 2CF, or any field fails to parse, I return false before touching the driver, so no file is written without an identity. After that I call SetPacketSize and SetCheckSum with the Model option and select config set 0 for the main set.

For the values, the upload path is one option. Its Upload_WriteDestination goes through varManager.WriteVariableValue, but it has to swap Config.ConfigStore.DataDestination to the key and put the user's setting back afterwards. The model file has no destination option; it is addressed as a source. So I write directly through the driver instead. For each variable, I ask Config.ConfigStore.GetAddress(variable, Model) for the address and use Set_VariableEx with the length, bit position, dimension, sign and GenericValue.ToUInt of WriteValue. I get the visibility address from GetVisibilityAddress and write WriteVisibility with Set_Attribute. This leaves the user's destination setting alone. The tail is the same as in the upload: EasyConf.SaveConfiguration, then Easy.WriteAll, then Flush_Variables, all short-circuited so that nothing runs after the first failure.

Some edge cases need care. A variable with no model address (negative) is skipped rather than treated as an error, and the same goes for its visibility. Any nonzero driver return ends the save with false. Progress is computed inside the loop as index times 100 divided by GetVarCount, so an empty variable set never reaches the division. The Progress window sits in a using block, so it closes on every early return. I turn ESC off because stopping halfway through would leave a half-written file that only the flush would commit.

A few other spots need adjusting alongside this. The 2CF status enum is now Config.Store.file2xxStatus, so File2CFIsValid has to compare against file2xxStatus.Valid. CheckMinMax now takes an argument, and the safety-net loop passes null, which I expect keeps its check over all variables; that still needs a look. The PJEZUploadFW namespace in scope now probably brings its own DialogResult and FormStartPosition, so I alias both to System.Windows.Forms to keep the existing dialogs compiling. Whatever menu or command is meant to offer the save still needs checking to see that it calls SaveTxt.

A test should do a round trip: save, reopen with OpenTxt, and compare the main-set values, the visibilities, the EZ list and the EZ sets. It should also check that the device info carries the 2CF's hardware, firmware and dot-stripped database numbers. It should pin down that a missing 2CF or an unparsable version returns false with no writes. Finally, it should cover a variable without a model address being skipped, and a driver error at any stage making the save return false without flushing.